When the game loads a new scene, the asset and prefab pools are destroyed along with the old scene, so pooled assets and prefabs are lost partway through play. The pools should persist for the whole game, across every scene change, whether started at boot or from Lua.

Right now the pools get set up in two places. The startup path in GameAppLoad calls AssetPoolManager.Init and PrefabManager.Init directly. The Lua callback PoolManager_LoadData calls the same two methods. Neither path marks the owning GameObjects to survive a load, so they probably belong to the active scene and are torn down when it changes. I could add DontDestroyOnLoad calls in both places, but it is cleaner to put init plus persistence in one static helper that both paths use, so they cannot drift apart again.

I reach the GameObjects through AssetPool.ownerMgr and PrefabPool.ownerMgr. That relies on Init having assigned them, and I still need to check this. Calling the helper a second time from Lua should be harmless, since DontDestroyOnLoad on an object that already persists does nothing. Whether a repeated Init creates duplicate managers needs a look. The service test should confirm that GameObjects named "PrefabManager" and "AssetPoolManager" can still be found after a scene load.